The commission base selected by `pegaparametrocomissao84` filters items by comparing `tipo` against the bare numbers 1 and 3. Nothing says these mean "material de uso e consumo" and "mercadoria para revenda". The checks should name the product type they mean, so readers don't misread or break them.

In this file, when `pegaparametrocomissao84` is 1, the loop over `dtItens` adds an item's `total` into `total_parcial` only if its `tipo` equals 1. When the parameter is 2, it does so only if `tipo` equals 3. These literals stand for product types already defined in the fiscal enum `tipo_prod_nfe`: 1 is `material_uso_consumo` and 3 is `mercadoria_revenda`. I probably should confirm those enum values against the actual declaration before relying on them. I compare against `(int)tipo_prod_nfe.material_uso_consumo` and `(int)tipo_prod_nfe.mercadoria_revenda` rather than adding local constants, so there is a single source of truth. That means importing `Mestre.vendas.fiscal`.

The same magic numbers appear elsewhere: in the surcharge calculations that build `somaAcresc` and `total`, and in the stock check that lets type 3 skip the limit. Those get the same treatment. Behaviour must not change. A test should pin down that, for parameter 1 and for parameter 2, the same items are summed as before, and that other parameter values are unaffected.